The scene setup scripts mark player positions and spawn-related children with two different gizmo components, drawGizmo and DrawGizmo2. The result is inconsistent editor markers across scenes. Every marked object should carry one shared, current gizmo component so the markers look and behave the same everywhere.

In this creator, the two children of "player_pos" get drawGizmo. The seven children of each object in the nested loop, and the first three children in the final loop, get DrawGizmo2. The same pattern repeats in the sibling creators EmptyObjectCreator_T5, T6_T7 and T10_T18, while the T1 and T16 generators use drawGizmo alone. That is why the markers differ by object type. I am replacing both with the single component draw_gizmo_latest at every AddComponent call. I am not patching the two old classes separately, because a single component removes the split at its source.

Only the component type changes. The child indexing, the loop bounds and the playertype setup stay exactly as they are. I still need to check that draw_gizmo_latest exists, is a MonoBehaviour, and needs no fields set after it is added. I also need to check whether anything still references drawGizmo or DrawGizmo2 before those classes can go. A check should confirm that each marked child ends up with exactly one draw_gizmo_latest and none of the old components.